The scripting code around EcmaScriptProvider still spells out types by full namespace, such as System.ComponentModel.Component and System.Collections.Generic.Dictionary, though the same names are usable in short form. This clutters declarations and makes the scripting sources inconsistent with each other. The wanted result is shorter, uniform type names with no change in behaviour or public API.

EcmaScriptProvider derives from System.ComponentModel.Component and declares the fSubscripts field and the SubScripts property as System.Collections.Generic.Dictionary<string, EcmaScriptComponent>. The initializer of that same field already writes plain new Dictionary<string, EcmaScriptComponent>(), so the short form probably resolves today. The [Browsable(false)] and [ToolboxBitmap] attributes also appear unqualified, so the component-model types in use here are likely imported too. The long names are noise, not a need. I use the short names Component and Dictionary and leave the types themselves alone. The public SubScripts property keeps the exact same type, so callers and serialized metadata are unaffected. The other scripting files get the same cleanup: redundant BranoMex.DataAbstract.Server, System.Func and global:: qualifiers go, along with a now-redundant using of the file's own namespace.

The risk is ambiguity. If another imported namespace exposes a Component or Dictionary type, the short name would bind to it or fail to compile. I still need to check the using list for that. If it compiles with the same resolved types, behaviour is the same. No new test is needed beyond the existing build and the scripting tests still passing.